The test harness can click anywhere on screen with real X input, but only as a plain left click. It cannot click with Ctrl held down. That means no test can cover multi-selection in grids, such as picking two recipients that are not next to each other in the Select Recipients dialog and checking that both are saved with the distribution list. A Ctrl+click option for the screen click is wanted.

Today ClickScreen opens the display if needed and moves the pointer to the point with XTestFakeMotionEvent. It then fakes a press and release of button 1, flushes, and pumps DoEvents with 20 ms sleeps for the time given. Nothing can hold a modifier, so a grid only ever sees a plain click, which replaces the selection. A new test picks rows 0 and 2 in frmSelectRecipients. It needs the second click to carry Ctrl so the DataGridView adds the row instead of replacing the first.

I'll add an optional fControl parameter, defaulting to False, so existing callers keep their behaviour. I'll look up the keycode for Control_L through XStringToKeysym and XKeysymToKeycode, then press it with XTestFakeKeyEvent before the button events. Faking the key through XTest, instead of setting state on the control, keeps the input real: the X server attaches the modifier state to the button event the way a user's Ctrl would. Ctrl must be released, or it sticks for every later test. I'll release it only after the message loop has handled the click, and flush again so the release actually reaches the server. The test should show that non-adjacent rows, both picked, both end up in DistributionListRecipient.